The company password routines SetNew, ChangeIt and RemoveIt all require a password argument, even though each one already asks the user for a password through the dialog when it gets an empty string. Callers that want the dialog to appear have to pass "" explicitly, which is awkward. Their success messages also reach the status bar through HisabSys.SystemForm, which no longer fits how the status bar is reached elsewhere. I want these three routines callable with only the company code, and their confirmation messages shown through the status bar that the rest of the data layer uses.

Each of the three shared functions takes cCODE and cPwd. SetNew and ChangeIt check whether cPwd is empty and, if so, ask the user through MyLib.Dialogs.Pwd.TypePwd. RemoveIt hands cPwd straight to IsMatchedDialog, which probably prompts in the same way when it is empty. So an empty password already means "ask the user". Yet the parameter is required, and every caller that wants the prompt has to write an explicit "". Making cPwd Optional with a default of "" states that contract in the signature, so callers can pass only the code. Existing calls that pass both arguments keep compiling and behave as before. I prefer this to adding overloads with one argument, which would just duplicate three signatures.

The success messages currently call HisabSys.SystemForm.HisabStatusBar.SetMsgText. The neighbouring data code calls into SystemData.Master, so the status bar should be reached the same way, as SystemData.HisabStatusBar. Because this file sits in HisabSys.SystemData.Company, the shorter qualified name resolves inside the namespace. I still need to confirm that SystemData.HisabStatusBar exists and exposes SetMsgText(String, Boolean) with the same meaning. Any other references to SystemForm.HisabStatusBar elsewhere probably need the same switch.

The edge cases stay as they are. If the user cancels the dialog it returns "", and nothing is saved. SetNew does nothing when the company is already protected, and ChangeIt does nothing when it is not. A test should call each routine with only the code and check that the prompt path runs. It should also call them with an explicit password and check that no prompt appears, and confirm that the status bar text appears after a successful save.